The plugin management window only lets users shut plugins down. There is no way to install a new plugin from a folder there, so it should be possible. Under Mono the list also renders larger and can crowd out the buttons below it, so the window needs to fit its contents.

Right now the form's initialization builds the plugin list and a shutdown button wired to shutdownBtn_Click, and nothing else. Installing a plugin lives in PluginSupervisor, which installs from a folder and refreshes its own grid. It now also reports a failure when InstallPluginFromFolder returns false. Rather than copying that folder-picking and error handling into this form, I'll add a SageButton with the new SR.InstallPlugin text. It sits 110 pixels to the left of the shutdown button at the same Top, and it opens PluginSupervisor modally over this form. Once the dialog closes, it calls reloadList so newly installed plugins show up. The SR resource keys are added alongside.

The list scales to the form's font when it's added. Under Mono, where 宋体 maps to another font, it grows. So I'll set ClientSize from pluginListCtrl.Right plus its Left margin for the width, and shutdownBtn.Bottom plus 15 for the height. A test should check three things: that closing the dialog refreshes the list, that a cancelled install changes nothing, and that the buttons stay visible after scaling.